Clean up the StandardDomain source files that carry using directives they no longer need. These stray imports add noise, trigger IDE and analyzer warnings, and can make namespace dependencies look tighter than they really are. Each file should import only the namespaces it actually uses.

This file's header imports `Velroren.Production.Engineering.Model.StandardDomain.Enums` and `Velroren.Production.Engineering.Model.Infrastructure.Collections.Generic`, but as far as I can tell nothing in the body resolves a type or extension method through either one. The remaining imports (Query.Impl, Transaction, Hosting) and the `ResolveCacheItem` tuple alias stay as they are. The alias uses fully qualified names, so it depends on no using directive.

Before dropping each using, I have to make sure nothing relies on it implicitly, especially an extension method, which IDE cleanup tools sometimes misjudge. The compiler is the real check: a clean build with no new unresolved-symbol errors shows the imports were dead. I'm doing the same sweep across the sibling StandardDomain files. One of them also moves into a `.Specification` namespace, so its callers probably need checking. There is no behaviour to test beyond a successful build and the existing suite passing.